When the mode-sharing token endpoint returns an "error" other than "invalid_grant", the response handler quietly carries on. It produces token parameters with a null access token instead of reporting a failure. Callers should get a clear failure for any error response, so they don't go on with a missing token.

Right now the handler parses the response into a JObject and checks for an "error" key. If the value is "invalid_grant", it calls RequestFailed with Token_Invalid_Grant and returns. Any other error value falls out of that block and reaches the code that builds TokenParameters. There is probably no "access_token" in an error response, so the parameters end up with a null AccessToken and go downstream as if the request had succeeded. The existing comment even describes this as the intended behaviour. I'd rather not rely on a null check further down, because every consumer would then have to remember to do it.

The fix is local. Inside the error block, after the invalid_grant branch, I report a failure and return. I use the existing Parser error from ModeSharingUtils.ModeSharingError rather than adding a new enum value, so no other file needs to change. I also update the comment to match. Tests should check three cases: an unknown error value such as "invalid_client" triggers RequestFailed with Parser and never builds parameters; invalid_grant still maps to Token_Invalid_Grant; a normal response without "error" still parses as before.